In the data container form code, two methods each declare a local called `dictionary`. In the disposal loop over `_dataContainerControls` it is only a pass-through, and in the method that builds a panel for a container it holds that container's controls keyed by `DcDataKey`. The name says nothing about the contents, which makes the code harder to read. This should be a readability cleanup only, with no change in behaviour.

The disposal loop walks `_dataContainerControls`, copies `dataBlock.Value` into a local named `dictionary`, takes `.Values.ToList()` from it, and disposes every control. That local adds nothing, so I will read `dataBlock.Value.Values` directly. The loop still sees the same arrays, and `SelectMany` still flattens them exactly as before.

In the panel-building method, `dictionary` collects one `IMelriVo[]` per `DcDataKey` for the current container. A second field with an already registered key is skipped, though its controls stay on the panel. At the end the map is stored in `_dataContainerControls` under `container.Name`. I'm renaming it `containerControls`, which describes it: the controls of one container, keyed by data block. I considered `controlsByKey`, but `containerControls` matches the outer field `_dataContainerControls` and reads naturally at the `Add` call. The loop variable `dataBlock` in the disposal method already has a meaning there, so I'm not reusing that name. Each `dictionary` is local to its own method, so the two renames can't collide.

Every use has to be renamed: the declaration, the `ContainsKey` check, the `Add` inside the loop, and the final `_dataContainerControls.Add`. Missing one would fail to compile, which makes the change easy to verify. The duplicate-key branch is untouched, so its behaviour stays the same. No test should notice any difference. If there are existing tests for building and disposing container panels, they should pass unchanged, including the case of duplicate identifiers within one container.